Saving and reloading the stats object is out of step with the other persisted collections, such as the orders list. Stats still use the older generic serialization route and the shared known-type list. They should be written and read back with a known-type set that covers exactly the derived stat classes the list can hold, so a round trip keeps every entry. Also, a stored login record cannot supply the fields a stat copies from it (client id, locale, event date, user, domain, user agent and similar), so those fields need to be exposed.

Today `CFXBStats.Serialize` writes itself through `modBridgeTraderHelper.Serialize` with `GetKnownTypes()`. If the `clear` flag is set, it then empties `m_mibevanStats`. The shared `Deserialize` reads back through `modBridgeTraderHelper.Deserialize` with the same general list. The orders collection is moving to the data-contract route with its own known-type list. Stats should follow the same pattern: `SerializeDataContract` and `DeserializeDataContract`, with a stat-specific `GetStatKnownTypes()`. The existing comment already states the constraint: both directions must use the same set, or derived stat entries will not read back. I switch both calls together. I keep the serialize-then-clear order and the XML flag at True. I still need to confirm that `GetStatKnownTypes` lists every derived stat class that can sit in the list.

The nested login class currently stores `CID`, `Language`, `LoginTime`, `UserEmail`, `AppFirm`, `OS` and `OSVersion` under its own names. A stat copies from it using different names. I could rename the fields, but they are probably serialized or used elsewhere. Read-only properties that map the names are less invasive: `ClientID`, `Locale`, `EventDate`, `UserID`, `Domain`, `UserAgent`, `ColorDepth` and `AccountType`. `UserAgent` joins `OS` and `OSVersion` with a space, so when both are empty it returns a single space rather than an empty string. The login has no colour depth or account type, so those two return "".

A test should round-trip a `CFXBStats` that holds several derived stat types and check that each entry comes back with its concrete type. It should also check that `clear` empties the list only after the string is produced. For the login record, a test should check each mapped property, including the `UserAgent` join and the empty `ColorDepth` and `AccountType`.